Construction parts need to be tested through the UI, the way users work, and two gaps stand in the way. The object page of a door or window shows no values, so an opening's size cannot be typed in the tool's Properties dialog or in Edit > Properties. Bearers drawn with the bearer tool do not come out as bearers set at the story's top: an under beam should hang below the top by its height, and an upstand beam should stand on it. Wanted: openings sized from those dialogs, correct bearers, and tests that cover holes, doors and bearers end to end.

Today the hole test places a free hole with HoleHowFree and never picks HoleWallTool first. For the ceiling it does pick HoleCeilingTool. It then only checks that one hole exists. That proves little about what a user gets. I want the test to choose the wall hole tool explicitly and to assert the hole's real width and height, which default to 1 m by 1 m. The same style should cover the rest of the parts: sizes set in tool options, rectangles clicked in a 3D view, circles by radius, door selection and properties, and bearers.

Two things block this in the product. First, OpeningObjectPage only sets its Text, so it has nothing to edit. I give it three NumericEditor controls, named edtWidth, edtHeight and edtParapetHeight, each with a label. They are length-typed. UpdateDialogData copies the values to and from the page's OpeningObjectProperties. Second, the wall tool builds every segment inline as a new BaseWall with 0 and 0 heights. The bearer tool inherits that and so cannot make a BaseBearer at the right level. Copying the whole placement routine into the bearer tool would duplicate chaining and cursor logic. A protected virtual CreateWall in the wall tool is cheaper. The default keeps the current BaseWall(…, 0, 0, …) call. The bearer tool overrides it and computes the top as story.Level + story.Height. For BearerUnderBeam the bottom is the top minus the height. Otherwise the bottom is the top. The bearer spans from the bottom to the bottom plus its height.

The tests should drive real dialogs rather than write templates directly. I need two helpers. One clicks the running tool's Properties button and types values into the editors it finds by name. The other opens Edit > Properties, answers Cancel and reports which CyDialogPage types it showed. Both need a recursive walk over child controls, because the editors sit deep inside pages. I find the options control by matching ParentTool against the top of the ToolStack, so a leftover control from another tool isn't picked.

There are several edge cases. The tool template belongs to the whole program. A test that sets a wall hole to 0.8 by 0.6 must set it back to 1.0 by 1.0, or the default-size assertion elsewhere will depend on test order. In the 3D test I convert world corners to pixels with WCtoDC and click them. Pixel snapping makes exact equality fragile, so I round size and placement to one decimal. Circle holes should have a bounding width of twice the clicked radius. A foundation circle with radius 1 is probably polygonal, so I check its area against π to one decimal only. For door selection I click at 2.2 inside the door, which starts at x=2 and is 1 m wide, and at 6 on the bare wall. For the wall I intersect the shown pages with the wall and layout pages, so any extra page doesn't break the test.

The bearer test draws one under beam and one upstand beam. It checks that both exist as BaseBearer with the expected WallType. Reading the WallType through the bearer's BaseWallProperties is enough to show that the override is in use and the kind survives.

The quantity survey fixture also changes. It now sets window sizes through the window tool's Properties button and through Edit > Properties, instead of writing WindowConstructionProperties directly. It asserts that exactly one dialog shows.